Several identifiers in the WCF service layer are misspelled. Examples are the private UI-permission builder `_getUIPermisions` and its local list `permitions`, the repeated local `respoonse` in the missing-permission branches, and a doc comment that refers to `_aktivniZastupOsCischlo`. The misspellings make the code harder to search and read, and they get copied into new code. I want these names spelled correctly everywhere they appear, including the call sites in the token login and refresh paths and in the deputy lookup. Behaviour must not change at all: the same JSON and the same status codes for every endpoint.

Right now `_getUIPermisions` builds a `List<String>` named `permitions`. It adds a flag such as "vyveska", "zastupy" or "dovolena_wf" for each permission that `PravaAkce.PristupPovolen` grants. Some flags also need `_isExtensionActive`, namely "VYVESKA", "ANKETY_VYVESKA" and "DOCHAZKA_D4". The method returns the list serialized with Newtonsoft, or a JSON array "[]" when the list is empty. The method-group reference in `GetAktivniZastupRequests` passes it into `Zastupy.GetAktivniZastup`. The token code also calls it, once from the refresh path and once from login, and feeds the result into the access token as roles. The names are simply spelled wrong, and the spelling has spread into comments as well.

The fix is a pure rename. Because the method is private, I can rename it and let the compiler find every caller. The refresh and login paths call it by name, so they need the same edit. `GetAktivniZastupRequests` passes it as a delegate and gets the same treatment. Its summary comment, which names `_getUIPermisions`, should follow so the cref-style text stays accurate. I considered leaving a forwarding method under the old name. I decided against it because the method is private, so nothing outside the class can depend on it, and keeping both names would only make the typo permanent.

The local `respoonse` appears in several missing-permission branches. Each branch calls `_getMissingPermissionResponse`, serializes the result with `JavaScriptSerializer` and returns the string. I'm renaming it to `permResponse` rather than plain `response`. In `GetAktivniZastupRequests` a `response` variable is used later, in the try block that sets `response.Data`. If that variable shares the scope of the if-block, reusing the name inside the block would be a C# compile error. A distinct name avoids the question in every method. The comment about `Globals.Zastupovany = 0` mentions `_aktivniZastupOsCischlo`. I'll correct it to `_aktivniZastupOsCislo`. I still need to check that a member with that spelling actually exists, so the comment doesn't point at nothing.

The same cleanup applies to nearby service files. `OsCistlaList` becomes `OsCislaList`, `grouppedUsersByLetter` and `employeelistContainter` become `groupedUsersByLetter` and `employeelistContainer`, and `responeData`, `dt_promery`/`json_promery` and `cislo_faremni_karty` get their proper spellings. All of these are locals, so their scope is contained.

For edge cases I'm looking for anything that could leak a name to the outside. The feature-flag strings inside `_getUIPermissions` stay exactly as they are, because clients and the token roles depend on them. The JSON property names come from anonymous or DTO member names such as `StavKartyPhm` and `OsCislo`, not from the local variable names, so the serialized output is unchanged. In the vehicle lookup, `cislo_faremni_karty` is passed by `ref` into `NactiInfoOvozidle`. Renaming the local doesn't affect the call, but I must rename it both in the call and in the `StavKartyPhm` initializer. None of the renamed identifiers is used in reflection or in string literals as far as I can tell, though a quick project-wide search for the old spellings is worth doing.

Testing is mostly about confirming nothing changed. The build must succeed, since any missed reference is a compile error. A test should pin down `_getUIPermissions` behaviour. With no permissions granted, it returns "[]". With specific permissions granted, it returns the same ordered JSON array as before. The missing-permission responses should serialize identically. The login and refresh tokens should carry the same roles string as before the rename.